When the engine library throws an unexpected exception during a load, the client gets a load failure that names only the exception type. Users can't see why the load failed. The failure message should also carry the library's own reason and its underlying cause.

In EngineSession's load path, any exception the library throws is caught. It is turned into a load failure with an empty EngineLoadReport (connection id, nulls, no entries, current time), so the client always gets a report. The message passed to LoadFailedAsync is "The library failed while loading (TypeName)." It drops failure.Message and any inner exception. A wrapped error, such as a loader exception around a missing-file or bad-format cause, therefore says nothing useful.

I'll keep the empty-report behaviour and the type name. After it I'll append the exception's message, plus the InnerException's message when there is one, separated by a space, and nothing extra when there is no inner exception. I go only one level deep rather than walking the whole chain, so the message stays short. A test should throw an exception with a known message and inner cause, then assert that both texts appear after the type name. A second test should check that an exception with no inner cause gets no trailing separator.